In the local iCloud Drive browser, moving back up from a nested folder to its parent gives the parent the wrong name. Opening Drive/Trip/Days and then following its parent link should show "Trip" again, but the name comes out wrong, probably blank. Folder names should be the same whether a folder is reached going down or coming back up.

When GetDriveChild builds a DriveFolder from a drivewsid, it strips the "FOLDER::" prefix and trims the trailing '/' to get `relative`. It then sets the name with Path.GetFileName(path) on the on-disk path. The ParentId it hands out keeps a trailing slash ("FOLDER::/Trip/" for Days), so the path built from it probably ends in a separator. In that case GetFileName returns an empty string. The root's own children are reached by ids that seem to work, which is probably why the existing test passes. The cleanest fix is to take the name from `relative`, which is already trimmed and is used for ParentId too. Normalising the path or every id that gets handed out would touch more code for the same result.

The test fixture needs a folder nested one level deeper, so I'm adding Drive/Trip/Days/Day1.txt. That means Trip no longer holds a single item, so the Plan.pages lookup has to select the entry of Type "FILE" rather than assert a single child. The new assertion should open the "FOLDER" entry under Trip, follow its ParentId, and check the folder's name is "Trip". The existing Plan.pages zone and download path checks still need to pass.